In the play UI's width/height multi-value converter, the second bound value is stored in a variable named `dMaxWidth`. The code actually treats it as a height limit, so the name misleads anyone reading or changing the scaling logic. The variable should be named for what it holds, and the converter's behaviour should stay exactly the same.

The converter unboxes values[0] as the source width and values[1] into `dMaxWidth`. It then compares the derived `dHeight` against that value. If the height fits, the source width is kept. Otherwise values[1] becomes the height: the code returns it directly for param "1" and derives the width from it as 3/4 of it, or 9/16 of it in the 16:9 branch. The existing comments already say values[1] is the height limit. So the value is used as a height everywhere, and the name `dMaxWidth` contradicts how it is used. I'm renaming it to `dMaxHeight` in every place: the declaration, the `dHeight <= ...` comparison, both width computations, and the param "1" return.

This is a pure rename of a local variable, so the cast, the comparisons and the arithmetic do not change, and no callers or bindings are affected. A quick check that a limit of 400 still gives a width of 300, or 225 in the 16:9 branch, is enough to pin the behaviour down. I'll also probably take the chance to tidy other misleading names in related files in the same pass.